Tapping a push notification about a grade the phone has not synced yet (a BOLETIM_DETALHE push whose cd_fi_prova is not stored locally) should still open the grade detail page, titled from titulo_tela, with no exam loaded and no error dialog. Today that lookup has no exam to work with and probably fails.

When a lookup finds nothing, the exam lookups by CdFiProva, and by enrolment plus exam, return null before reaching new ProvaDTO(query) or VerificarSeDeveEsconderNotaProva. A push can arrive before the next sync brings that exam down, so this is a real path, and it ends in a null result. I want both lookups to return null right away when no active exam matches. I could instead let ProvaDTO accept null, but that would hand back an empty DTO that looks like a real exam, and callers could not tell the two apart.

The BoletimDetalheViewModel, and whatever else calls these lookups, still needs a look to confirm it copes with a null Prova. A test should deliver a push for person 1002 with cd_fi_prova 899 and tap it. It should then check that the page is "Nota lançada" on BoletimDetalheView, that the view model's Prova is null, and that no dialog is shown.